The SequencerTest fragment files and several other fragments and activities have built up `using` directives that nothing in them uses, including some aliases. This adds noise, hides real dependencies and makes the files harder to read and maintain. The wanted outcome is leaner import lists with behaviour left unchanged.

In this file the import block pulls in namespaces that the body no longer relies on. These are PelsaTro.SRC.Fragments.Setting, ElvotecApplication.SRC.Utilitys, LorroVan.Graphic, LorroVan.DataEventArgs, LorroVan.AMProGenerator and its ConditionChekers namespace, and the alias Fragment = Android.App.Fragment. I still need to check that no type in the file resolves through these. The Fragment alias needs the most care, because dropping it could let a bare Fragment bind to a different type if another imported namespace defines one. The Orientation and Debug aliases stay, since they settle real name clashes with Android.Widget and System.Diagnostics.

The same cleanup is happening across sibling files. In one of them, Trigger is brought in through a `using static` directive instead of as a namespace, which suggests it is a type, so I watch for the same kind of case here. I don't plan a new test. The real check is that the project builds without new ambiguity errors and that existing sequencer tests still pass.